The carried-item activation in GhostCarry hardcodes its cooldown as 0.9 seconds. It should follow the shared item-use interval, so that carried items cannot drift out of step with regular item use when that timing is tuned.

When a holder activates a carried item, the method checks that the slot is held and available and that now is past slot.NextUse. It builds a WorldEffect packet and hands it to GhostItemUse.TryUse. On success it sets slot.NextUse to now plus a literal .9f. That literal is a private copy of the item-use cooldown. If the shared timing changes, carried items keep the old pace, which probably lets them fire faster or slower than directly used items. GhostItemUse already owns the use logic, so the cooldown belongs there too. I'll read GhostItemUse.Interval instead of the literal, and I need to confirm that member exists and is a float in seconds.

Only the successful path sets NextUse. A failed TryUse returns null without touching the cooldown, and that stays as it is. A test should activate a carried item, then try again just before and just after now plus GhostItemUse.Interval. It should check that the early try returns null and the later one returns a packet.